The material scrolling script checks its u and v axis toggles by comparing each one against a local variable that is always true. This makes a simple condition harder to read. The script should read the toggles directly, and its behaviour must not change.

In Update, the script computes an offset that wraps into 0 to 1 from Time.time times scrollSpeed. It then picks the offset to write: both axes, only u, or only v. If neither is set, it writes nothing. Each branch tests this.u or this.v for equality with a local bool flag that is set to true just before. For a bool, comparing to true is the same as the value itself, so the flag adds nothing. It is only noise, and it makes a reader wonder whether the flag could ever be false.

I'll drop the local and test u and v directly. The branch order and the offsets stay the same. The same compare-with-a-true-local pattern appears in several other scripts: the elevator and moving platform disable flags, the weapon bouncer check, the camera follow flags, and the portal port flags. I'll clean those up in the same way so the code is consistent. A check should confirm that all four u/v combinations still give the same SetTextureOffset call, or no call when neither is set.